Several scripts have misleading or misspelled local names. In the multi-point move interaction, a local that holds a duration in seconds is called a speed. A loop variable is also capitalised as though it were a public field. Readers mistake what values mean. We want consistent camelCase locals that describe their real meaning, with no change to how anything behaves.

In the coroutine of MoveToMultiPointInteraction, the loop picks each entry of MoveToPoints into a local named MoveToPoint. That PascalCase name reads like a member of the class. The code computes Speed + Random.Range(0,0.5f) * Speed and stores it in moveSpeed. That value goes to LeanTween.move as the tween duration and to WaitForSeconds, so it is a time, not a speed. Someone reading "moveSpeed" could reasonably expect a larger value to mean faster movement. In fact it means slower movement.

I'll rename the locals to moveToPoint and moveTime and leave every expression as it is. The random spread, the height handling under UseMovePointHeight, the LookAt call and the wait per point should all behave identically afterward. The public Speed field keeps its name. It is probably serialized in scenes or prefabs, so renaming it would drop the values set in the inspector. It also isn't a local, so it falls outside this cleanup. MoveToPointInteraction has the same pattern and gets the same renames, including the Invoke delay. The typo fixes elsewhere touch only local or private names. Nothing new needs testing. The project should compile and the movements should look the same.